Detached windows keep listening for PLC full-screen commands after they are closed, because the command-stream subscription made in the constructor is never released. A closed window should stop receiving and handling these commands, so closed views are not touched and not kept alive.

Today the window subscribes to plcCommandSource.GetCommandStream<FullScreenCommand>(600). It observes on the dispatcher at Render priority and hands each command to HandlePlcCommand. The IDisposable that Subscribe returns is thrown away. The stream probably outlives any one window, so the subscription holds a reference to the window through the HandlePlcCommand delegate. It keeps delivering commands that change window state even after DetachedView_Closing has run. Every window gets these commands, so closed windows pile up as live handlers.

I plan to keep the subscription in a field and dispose it in DetachedView_Closing, next to where _isClosing is already set. That is before the view model's CloseViewCommand runs. The null-conditional call covers the case where the subscription was never created. Disposing it in Closed would also work, but Closing is already the teardown hook here. I still need to check whether a Closing handler can cancel the close. If it can, the window stays open but no longer responds. A test should confirm that a command sent after the window closes no longer reaches HandlePlcCommand.